The listener count on ExtendedUnityEvent drifts. Removing a listener that was never added, or removing the same one twice, still lowers the count, so it can go below the real number or turn negative. The count should track only listeners that are actually registered.

Right now AddListener calls base.AddListener and increments listenerCount with Interlocked.Increment. RemoveListener calls base.RemoveListener and always decrements. Nothing checks whether the action was ever registered, so a stray or repeated RemoveListener still takes one off the count. Any code that relies on GetListenersCount, for example to decide whether anyone is subscribed, probably gets the wrong answer after that. The fix is to keep a private list of the actions added through AddListener and decrement only when List.Remove returns true. A list fits better than a set because UnityEvent lets the same action be added more than once. Each add gets its own entry, so each matching remove gives back one decrement.

Edge cases: the list only knows about listeners added through this class's AddListener. Because these methods hide the base ones rather than override them, a call made through a UnityEvent reference skips both the list and the counter. RemoveAllListeners also leaves both untouched. Those gaps still need a look. The list itself is not thread-safe, even though the counter uses Interlocked. Tests should cover removing a never-added listener (count stays 0), removing twice after one add (count ends at 0), and adding the same action twice then removing it twice.